The voucher-address dialog's OnValidate calls BindingSourceHelper.EndEditBinding with no namespace, and the name is now ambiguous or unresolved, so the dialog does not build. It has to compile and keep committing pending editor values before the street and address are rebuilt.

OnValidate calls BindingSourceHelper.EndEditBinding on three binding sources: voucherAddressBindingSource, fVoucherAddressClientNoVoucherAddressBindingSource and fVoucherAddressChannelVoucherAddressBindingSource. After that it runs UpdateStreet and then UpdateAddress, because UpdateAddress reads the Street column. The bare BindingSourceHelper name probably no longer resolves to one type in this file. Related dialogs are being moved to Jalsanex.Custom.BindingSourceHelper, so this is likely a clash between several imported namespaces.

There are two fixes the surrounding code suggests. One is a using alias at the top of the file. The other is the fully qualified name at each call site. The sibling voucher-address code qualifies inline, and this file has only three calls, so I qualify them inline and leave the usings alone. The calls keep their order and their arguments, and street-before-address stays as it is. The one behaviour to check is that OnValidate still commits text that is only half typed into an editor before UpdateStreet reads the row. A build of this project is the main check.